The bar script, which runs the pause, win and lose panels and spawns balls, raises a stream of compiler warnings. Many tween results are stored in locals that nothing reads, and ball spawns carry a cast that does nothing. These warnings bury the ones that matter and make the code look like it depends on values it never uses. I want the script to compile cleanly without those warnings. Panel animation must be unchanged, including the unscaled-time behaviour while the game is paused, and ball spawning must be unchanged.

Today almost every panel transition in the bar script stores its DOTween result in a local. This covers the coin reward slide, pause in and out, the win popup, the lose popup and the retry slide-out. The locals are named `tween` or `tween1`, and none of them is ever read. In the coin-reward path the delegate passed to `DOVirtual.DelayedCall` assigns new tweens back to those captured locals. So the compiler sees values assigned and never used, and it also builds a closure capture for variables that serve no purpose. Ball spawning on heart loss and in the tag "7" multi-ball branch wraps `Instantiate` in a `(GameObject)` cast.

None of these locals affects behaviour. A DOTween tween starts playing when it is created. Holding or dropping a reference to it neither keeps it alive nor kills it, and the `.SetUpdate(true)` call is part of the chained expression, not the assignment. I can therefore drop the declarations and keep each call exactly as it is, with the same targets, durations and `SetUpdate(true)`. The comments that explain why unscaled time is needed still apply word for word. The `DelayedCall` invocations keep their trailing `true`, so their delays still run while `Time.timeScale` is 0. Order also matters in the pause and win paths. The tween is created before `Time.timeScale = 0` is set, and I leave that order alone.

I considered keeping the locals and putting them to use, for example by killing the previous tween before starting a new one on the same panel. That would change behaviour and is a separate decision. This pass is only about clutter and warnings. I also considered silencing the warnings with pragmas, but that hides the smell instead of removing it.

For the casts, `newBall` is assigned straight from `Instantiate(ball, ...)`. That only compiles if `ball` is typed as `GameObject`, because then the generic overload returns a `GameObject` directly. The field's declaration probably says so, but I will check it before relying on it. If `ball` were declared as some other `Object` type, the cast would still be needed. The follow-up calls on `newBall` stay as they are: `GetComponent<Ball>().CheckRun`, `SendMessage("ResetVeloBall")` and the `listGo.Add`.

The same tidy-up applies elsewhere in the project. In `Brick`, the field `x` is unused, and `ChangeBr` and `UpdateSprite` each build a throwaway `name1` string before splitting it, so they can split `type.ToString()` directly. In `Function`, the `StringReader` is declared as null and assigned on the next line, so it can be initialised in one statement. Both are behaviour-neutral. The existing null check on the reader stays, even though a freshly constructed reader is never null. Cleaning up its real failure mode, a missing `TextAsset`, is outside this scope.

There is little logic here to test, but a few things should be pinned down. The project should build with the unused-variable warnings gone. In play mode, the pause panel should slide in and out while time is frozen. On the lose screen, the coin panel should come in, swap back after three unscaled seconds, and retry should reset as before. The win popup should still appear with timeScale at 0, and picking up a "7" item should still spawn two running balls offset 0.2 either side of the spawn point.